The cable-drawing control does nothing. Its Draw and Preview buttons have no effect, and its editors are not bound to any settings. A user who picks two equipment blocks in a drawing and presses Draw gets no cables.

Draw should connect each output port of the first picked block to the input port in the same position on the second block. Each cable should carry the configured cable text and, if enabled, the auxiliary text naming the input. Preview should show the same result in the control's preview view without touching the drawing. Without this, cabling is drawn by hand.

Right now the control's written part holds only the constructor, which calls InitializeComponent, plus Dispose, the interface member it declares and a set of empty handlers. simpleButton1_Click is empty, and the designer wires both Draw and Preview to it, so neither button does anything. The editors also have nothing behind them. bindingSource1 never gets a data source, so values typed into them are not kept anywhere. The control also has no way to know which drawing it should work on.

I'll start in the constructor. I'll create a DrawCableInfo, expose it as Info and make it bindingSource1's data source. Then the settings the editors hold, such as OutputPanel.H_Extension, MinimalCableTextHeight, DrawText, AuxTextVisible and AuxTextFormat, are simply read from Info. That lets most of the empty handlers stay empty, because the binding already stores what they would have stored. The host window sets a Drawing property to tell the control which vdDocument is the target.

The drawing logic goes into one public method, DrawCables(bool preview), so it can be called and tested without clicking buttons. The shared handler passes sender == simpleButton3 to it, which is how Preview and Draw are told apart. I could split the handlers, but the designer already shares one, and the only difference is the target document. When preview is true, the method targets VD0's ActiveDocument. It clears that document with New and puts clones of the two picked blocks into it, so the cables have something to attach to in that view. Afterwards it zooms to extents.

The port positions come from the block geometry rather than from the database input and output lists. The block builder emits one port line per selected input on the left and one per selected output on the right, each tagged with a port extended property; I still need to check that CreateBlock.PortTag is the name it uses and that the property's value is the port name. Inputs are the tagged lines whose StartPoint.x is below zero. For an input I take the StartPoint as the outer end, and for an output the EndPoint, transformed by the insert's InsertMatrix so the points land in world coordinates. Ports are sorted top to bottom by y, so "the same order" means the same position on screen.

Each cable is a four-point polyline. It runs out from the output along H_Extension, across to a point H_Extension short of the input, and into the input. The grip selection drops deleted figures and keeps only inserts. If fewer than two blocks are picked, the method returns an empty list and draws nothing. With unequal port counts, only min(outs, ins) cables are drawn. The text height is floored at 0.1 so a zero setting still produces readable text. DrawText goes at the cable's midpoint. The auxiliary text is drawn only when AuxTextVisible is set and AuxTextFormat is non-empty, with %INPUT_NAME% replaced by the input's port name and placed near the input end.

A test should build two blocks with known port counts, select both, and call DrawCables(false). It should assert the number of polylines, the vertices of the first cable including both H_Extension offsets, and the presence of the cable text and substituted auxiliary text. A second case should call DrawCables(true) and assert that the main drawing's entity count stays unchanged while the preview document holds the two clones plus the cables. A third case should check that a single picked block yields an empty result.